The arrow-setup code for each equipment cell in the UI is hard to follow. It picks between the end arrow set and the normal arrow set, shows one and hides the other, but the two lists are held in locals named tempObjs and tempObjs2. Those names say nothing about which set is visible and which is switched off, so every reader has to trace the isEnd ternaries to work it out. I want names that make the shown/hidden roles obvious, with no change in behaviour: the same arrows active, the same rotations, the same hiding.

Right now the method takes info.isEnd and uses two ternaries to point tempObjs at endArrows or normalArrows, and tempObjs2 at the other list. The first loop goes over tempObjs. For each index below info.fingerVec2s.Count it activates the arrow and sets its rotation from the direction vector: up is 0, (-1,1) is 45, and so on in 45-degree steps counter-clockwise to Vector2Int.one at 315. A vector that matches none of these leaves the earlier rotation alone. Arrows past the end of the finger list are deactivated. The second loop then deactivates every entry in tempObjs2. The logic works. The names just hide what it does, because "temp" and a trailing "2" don't tell which list is the visible one.

The fix is to rename the locals to shownArrows and hiddenArrows and update every use inside the loops. I'm choosing a plain rename over something more structural, like a lookup table from direction to angle or a helper that toggles a whole list. Either of those would change the shape of the code and could quietly change the fall-through case where an unmatched vector keeps its old rotation. The comment above the selection already says end cells use the end set and hide the other. With shownArrows and hiddenArrows the code says the same thing the comment does. The ternary conditions stay exactly the same, so shownArrows is endArrows when isEnd is true and normalArrows otherwise, and hiddenArrows is the opposite.

The edge cases to keep intact are the ones the loops handle now. If fingerVec2s has more entries than shownArrows, the extras are ignored, since the loop bound is the arrow count. If it has fewer, the leftover shown arrows are turned off. An empty hidden list makes its loop do nothing. A rename doesn't touch any of these, and I'll check I don't change a loop bound or the `i < info.fingerVec2s.Count` test by accident while editing.

This fits the same cleanup happening nearby. In the equipment generation code, the constructor parameter fingetIn becomes fingerIn and the loop variable steup becomes placed. In the story panel, b becomes label and bufilabel becomes oldLabel. Those are all local or parameter names, so nothing outside those methods depends on them. Here too the renamed variables are method locals, so no serialized fields, inspector bindings or callers change. The inspector-facing lists endArrows and normalArrows keep their names, which matters because renaming a serialized field would break prefab references.

A test, if one is written, should set up a box with a few arrows in each set, feed in info with isEnd both true and false and a mix of the eight directions, and check three things. The right set ends up active up to the finger count and inactive after it. Each active arrow's z rotation matches its direction. Every arrow in the other set is inactive. It should pass the same before and after the rename.